Some names in the report-maker code tell a reader nothing. The text read from the index column is held in a local called `xxx`, and a private helper that returns a file's name is called `gb`. Both should get names that say what they hold or do, so the row-hiding logic and the helper read clearly. Behaviour must stay the same.

In this file, the loop reads the displayed Text of the cell at row i in IndexCol into a string named `xxx`. It hides the whole row when that string's Length is 1 or less, so an empty cell or a lone dash both count as no entry. The name hides what the string is, so I'm calling it `indexText`. The condition and the hide call stay exactly as they are. The private static `gb(FileInfo)` only returns `fi.Name`, so `GetFileName` says what it does. The same cleanup is going through other files too, for example `_Worksheet`, `channe_col`, `foreColor` and `graphSheet`.

Since `gb` is private, every caller is inside this class. I still need to search the class and rename each call to `GetFileName`, probably including any place where it is passed as a delegate. Otherwise the build breaks. No behaviour is meant to change. A useful check is that rows whose index text has length 0 or 1 are still hidden and longer ones are not, and that the file names returned stay the same.